When a caller cancels a connectivity check, the result of the cancelled probe is still cached, and the connection host is still marked with whatever outcome the probe reached. A cancelled probe can then poison later checks with a false verdict. Separately, when no connection host is configured, the unreachable-host lookup throws instead of answering "not unreachable".

Right now, after a cache miss, the checker awaits IsInternetAvailableCoreAsync and always calls StoreCachedResult with whatever comes back. Inside the core probe, RecordConnectionHostOutcome runs after each direct host probe regardless of cancellation. If the caller's token fires mid-probe, the outcome is probably Unreachable or a timeout-like verdict that reflects the cancellation, not the network. That verdict then sits in the cache and in unreachableHosts, so subsequent callers get a wrong answer. The fix I want is to skip both writes when cancellationToken.IsCancellationRequested. The result is still returned to the caller; it just isn't remembered. I'm checking the token rather than catching OperationCanceledException because the probe may return a value instead of throwing.

The host lookup under cacheLock dereferences probeUri.Authority, and its own comment says a null URI throws. A null URI means no connection host is configured, so the right answer is false. I'll guard with a null check. Tests should cancel mid-probe and assert that the next call probes again and the host isn't marked unreachable. They should also assert that a null URI yields false.